On the NFPA record-of-completion page for signaling line circuits and initiating devices, what the user types or picks does not reach the panel's record of completion. This covers loop quantities and classes, SLC styles, device counts, the alarm verification seconds, and the detector and alarm-verification options. Nothing checks the input, and the configuration is not marked as changed. Entries should be checked when the user leaves a field and stored in the right record for addressable and conventional panels. Otherwise completed NFPA forms lose data or hold invalid text.

Today this page has text boxes, combo boxes, check boxes and radio buttons for the SLC and initiating-device sections. It has no code that copies their values into the record of completion, and none that checks them first. The record also lives in two places. For an addressable panel it is SystemInformation.objFacp.recordOfCompletion. For a conventional one it is PanelConfigutaion.udtFACPForDataPopulation.recordOfCompletion. I want one small accessor that picks between them on bIsAddressable, so every handler writes to the right object without repeating that branch.

I plan a few shared handlers grouped by kind of input instead of one per control. The first covers loop quantity and class boxes. The second covers device counts plus the alarm verification seconds. The third covers the three SLC style combos. The last is a single checked-changed handler for the sensing-technology and coverage check boxes and the two alarm-verification radio buttons. Each handler looks at the sender and writes the matching strFeatureValue. Checked state goes in as strTrue or strFalse, and a combo's selection goes in through Convert.ToString. Both radio buttons write their own field, so enabled and disabled stay consistent whichever one fires. Once validation passes, each handler calls NFPAPageHelper.setDataChanged(bIsAddressable). That helper already skips the dirty flag while a panel is loading.

The shared helper has an inputChecker, but it accepts digits only. That is wrong for the class boxes: txtClass, txtClassLoop2SLC, txtClassLoop3SLC and txtClassAlrmInitiatingLoop1 need letters and digits. So on this page I keep two private checkers, as the sibling page does. One allows letters, digits, whitespace and control characters. The other allows numeric and control characters. Each shows the invalid-character message once and returns -1. On -1 the handler reselects the box and returns before marking anything dirty or storing anything, so bad text never reaches the record. Classes are stored trimmed and quantities as typed. That matches the checks, which run on the trimmed text. The unqualified constants strMessageInvChar, strPSTOOLS, strTrue and strFalse need to resolve in this class, which still needs a look.

Device counts also go through fnNumOfDevicesAllowed before they are stored. On the conventional page that helper clears anything over 200 or anything that will not convert. I still need to confirm how this page's version behaves for addressable panels. I skip that limit for txtSeconds, because it is a time, not a count. I also skip it for empty text, so an emptied box stays empty instead of going through a conversion. Empty text passes both checkers and is stored as empty, which is the right way to clear a value.

A character accepted by char.IsNumber is not always one Convert.ToInt32 can parse. For counts the limit helper handles that by returning empty. A loop quantity, though, would be stored as typed. Values written while loading are harmless, because they only echo what was loaded and the dirty flag is guarded. The designer still has to wire each control's Leave, SelectedIndexChanged or CheckedChanged event to these handlers. It also has to attach the number key filter where it is wanted. Any control left unwired would silently go back to not saving.

Tests should check several things. A class with punctuation is rejected, stored nowhere, and does not set the dirty flag. A class with letters is stored trimmed. A count over the limit ends up empty in both the box and the record, while txtSeconds keeps a large value. The same input lands in SystemInformation's record when bIsAddressable is true and in PanelConfigutaion's when it is false. Toggling the radio pair writes True to one alarm-verification field and False to the other.